After a player dies and watches the video to continue, the level resumes but nothing checks that the zombie generators at the current point actually start producing zombies again. A retry that heals the player but leaves the point empty would quietly break the level. I want coverage showing that zombies spawn again shortly after the game returns to play. The code in this class that looks up a point's generators is also copied in two places. I'd like it kept in one spot so counting and resetting cannot drift apart.

Right now LevelData walks the children of `mLevel.arr_ZombiePoints[index]` in two places. It calls `GetComponent<ZombieGenerationPointController>()` on each direct child and skips children that lack one. `getZombiesInPoint` adds up `i_TotalZombiesToCreate` across those generators. `OnRetryAfterVideo` heals the player, runs the same loop over `i_CurrentPoint` and calls `ResetData()` on each generator, then waits `f_ResumeDelay` and sets the state back to GamePlay. The two loops are copies of each other. If one changes how it finds generators, say by searching deeper than direct children, the count and the reset could stop covering the same set.

I'll move the lookup into a private helper that returns a list of generators for a point index, and have both callers loop over it. A list is simple and cheap enough here, since points have few children. It keeps the exact current rule: direct children only, and children without the component are ignored. I won't widen the search to `GetComponentsInChildren`. That would change which generators count toward `getZombiesInPoint` and which get reset. The callers should behave exactly as before.

The retry test already checks the heal, the hidden ads panel and the return to GamePlay. I'll record the zombie count before clicking WatchVideo. Then I'll wait a second after the state flips and assert that exactly one more zombie exists. That shows the reset generators actually spawn again. Whether `ResetData` really restarts spawning on that schedule is up to the generator itself, so that class still needs a look if the assertion fails.